The unit-selection views check whether each troop is exploring or in use through lists with unreadable names (ࡀ, ࡽ, and mus elsewhere). Anyone reading or changing the "探索中" and "使用中" labels cannot tell which list drives which label. The lists should be named for what they hold, with no change in behavior.

In this view, each troop's uid (troopsData.qbs) is tested against ࡀ to show "探索中" with SELECT_ERROR.EXPLORING. It is then tested against ࡽ to show the red framed "使用中" label. The names say nothing, and the same lists turn up across several sibling views, so each reader has to rediscover what they hold. I'll rename ࡀ to exploringUids and ࡽ to usedUids. I'll also rename the base-usage list mus in the other views to usedWallUids. I'm not wrapping the checks in a helper, because the views differ in label order, in DispLayer_ values and in whether "使用中" blocks selection. A shared helper could hide those differences.

Where the lists are declared or filled needs to change too. That is probably a shared base class, and I'll check it. Every reference to the old names has to move with it, or the build fails. Any test should confirm that each troop still gets the same label, DispLayer_ and CannotReason, including the exploring-before-used order in this view.